After a bulk parameter read, the 参数值 column keeps showing the old value even though the parameter now holds the new one read from the device. Values read from the drive should appear in the grid at once, without the user having to refresh or re-enter the page.

Bulk reads store each value through the `ComReadCurrentValue` setter. It assigns `TFDCurrentValue`, stores the raw string in `currentValue` with `SetProperty`, and writes `writeCurrent` directly. The call passes no property name, so `SetProperty` probably takes the caller's name and announces a change of `ComReadCurrentValue`. Nothing binds to that name. The column binds `CurrentValue`, so the field changes but the cell never refreshes.

I can't route this through the `CurrentValue` setter. It also sets `WriteCurrent`, and the read path deliberately keeps `writeCurrent` as a raw field assignment so the device string is neither cut to an integer nor raised as a change. So I keep the setter as it is and only pass `nameof(CurrentValue)` to `SetProperty`. I'll also update the doc comment to say the change is raised as `CurrentValue`. `SetProperty` probably stays silent when the value is unchanged, which is fine here. The test should subscribe to `PropertyChanged`, assign something like "-124" through `ComReadCurrentValue`, and assert that "CurrentValue" is among the raised names.